Loading a saved game from the example's persistent scene loads every one of its scenes twice. The persistent scene builds its own game scene manager, while one already exists from startup. Loading should happen once per scene, with exactly one scene manager running.

BuildManagers sets up the managers that hold the game's state in the persistent scene. It adds a GameSceneManager along with InputRewiredManager, SaveGameManager and the others. InitScript, though, already creates a GameSceneManager on its own object, kept across loads, before this scene loads. So two managers end up alive. When a saved game loads, both probably react, and each of its scenes is loaded twice. The duplicate comes from the builder, so I will stop building it here. I will not guard against a second instance inside GameSceneManager, because that would change the component's own behaviour and this is a setup fault in the example.

I will widen the summary comment to say why GameSceneManager is left out, so nobody adds it back. The other managers stay as they are. Whether anything in this scene looked up a local GameSceneManager object by name still needs a look. A test should load a saved game, check that exactly one GameSceneManager exists, and check that each saved scene loads exactly once.